The command classes have opaque local names. LoadGameCommand.Execute takes its notification as a parameter called `a`, and the value looked up from the name table is stored in `num`. The same pattern appears in other commands such as ChangeSceneCommand. Readers have to trace these names to learn what they hold. They should read clearly, and behaviour must stay exactly the same.

At present, Execute(INotification a) in LoadGameCommand gets the GameProxy with an `as` cast. It reads `a.Name` and returns early when the name is null. It then looks the name up in hashTable, where LOAD_GAME maps to 0, and writes the result into `num`. The switch calls gameProxy.StartGame() in case 0. The names `a` and `num` say nothing about what they hold, so I am renaming them to `notification` and `caseIndex`. The reference to Name has to change along with the parameter.

This is a rename only. The null-name early return, the TryGetValue lookup and the fall-through for names not in the table all stay as they are. So does the null proxy that case 0 would then call StartGame on. In C# a parameter name is not part of the override signature, so SimpleCommand's contract is unaffected. I am applying the same renames in ChangeSceneCommand, and probably in the other commands as well. No new test is needed. The existing tests should keep passing, and LOAD_GAME should still start the game.